Today the store is never started as part of the boot. When the preloader finishes loading the main menu, the shop and in-app purchase data it just downloaded are not handed to the store manager. Purchases the platform delivers again because they were never confirmed, such as after a crash between payment and validation, sit unvalidated, so a player who paid never gets their gems. The boot should start the store from the downloaded data before announcing that the main menu has loaded, then validate any queued receipts so the player is credited once.

In ScenePreload, the main-menu loading callback handles the first-login pref and then fires GAME_TRIGGER.OnEndLoadingMainMenu. Nothing in that path starts RenrenorDirect.Store. Its product titles from the downloaded config never arrive, and receipts left pending in Unity IAP stay pending. The store is probably initialized somewhere else later, or only on demand. That leaves a window in which a re-delivered purchase is known to the platform but never validated.

My plan is to put the initialization right before the trigger fires. I pass in RenrenorStoreConfigHelper.GenerateRenrenorStoreConfig(), because by that point the shop and IAP data have been downloaded. In the completion callback I call ValidateAllPurchases. I call it regardless of the error flag, since queued receipts should still get a validation attempt. Tying validation to the init callback, instead of calling it straight after Initialize, means it runs only once initialization has finished, whether or not it failed. The store object may not exist in every scene setup, such as some tests or builds without IAP, so I guard on RenrenorDirect.Store being non-null.

The risky case is a purchase that was paid but not confirmed before a restart. It must be credited exactly once and must leave the platform's pending queue. I need to check that validation of a receipt the server has already seen does not double-credit. The test should also pin down that the product titles come from the downloaded data and not from defaults.

In PreloaderTests I add a helper that builds a store object. It carries the manager and the receipt validator, with the Unity IAP store as a child, and is kept alive across loads. The test resets the fake UnityPurchasing and boots. It waits for the main menu and an initialized store, then checks that coins_pack_1 has the server title "Pouch of gems". It then makes a paid purchase that stays pending and unvalidated and records the gem balance. Next it boots again with a fresh store and expects the pending count to drop to zero and the balance to rise by exactly 100. The menu trigger listener is removed in a finally block so it does not leak into other tests.